Nearly every UI test opens with the same few steps: reset the app, log in, start it, and dismiss the version popup. Each test that needs a project package also builds its own, so the viewer tests and the inventor tests keep two near-identical export recipes that can drift apart. All of this makes the suites long to read and repeats work that is already covered elsewhere. I want the tests shorter and free of that duplication, with one shared way of building a package. Each test must still check the same behaviour as before.

Today each helper and many single tests spell out the same opening: `Play.Fresh()`, `Play.LoggedIn()`, `Play.Start()` (or `Play.Start(2)`), and then, except after `Play.Start(2)`, a `click VersionCloseButton` that comes first in the next `Play.Do`. The viewer tests, the inventor tests, the media-library tests and the lesson viewer helper all carry this. I plan to fold it into one `Play.StartLoggedIn()`, with an optional scene index so the inventor case that starts on scene 2 can use it too. With that in place, every later `Play.Do` drops its leading `VersionCloseButton` click and starts from the button it really means, such as `ViewerButton`, `InventorButton` or `MultimediaButton`. The helper has to close the popup itself, or every caller breaks at once.

The second duplication is the package. The viewer tests have a private `Package()` that exports a lone "Rocks" project through the inventor list. The inventor tests have their own `Exported()` that exports "Cells" and "Planets". Two recipes for the same UI flow are a maintenance trap, so I will delete `Package()` and make `Exported()` internal so the viewer tests can call `InventorTests.Exported()`. One detail matters here. `Exported()` writes into `Play.DataPath/exports`, and the next test step calls the start-up helper again, which resets the app. That reset probably wipes the data folder, and the package would go with it. So `Exported()` should write under `Make.Folder`, the way `Package()` did, and delete that folder first. Then no stale `.aclass` from an earlier run sits beside the new one, and any code that expects a single file in the folder keeps working.

Switching packages changes what the viewer import tests must expect. Importing from disk into a viewer that already holds "Rocks" now brings in two projects. The dialog should say "2 projects imported.", the list should read Rocks, Cells, Planets, and "Planets" should show as button 3. The QR scan test starts from an empty library, so afterwards the list is exactly Cells, Planets, and "Planets" appears on screen. The flow from home becomes `InventorButton`, Escape, `ViewerButton`, Escape, without the popup click.

With `Exported()` shared, the two inventor tests that both exported and then re-imported overlap heavily. I will merge them into one test that exports, opens an inventor holding "Rocks", imports, and checks the new ids and that each reference lands on its own archive item. I still need to keep the strongest assertions from both, namely the id sequence, the archive count and the content-file check. The VR viewer tests overlap the same way. A single 11-page marker project can cover the one-page-at-a-time dialog, the "1 of 11" counter, stepping backwards from the first page to "11 of 11" and "Cells10", wrapping forward to "1 of 11" again, and the dialog staying hidden on the second entry.

Some small cleanups come along with this. The media-library audio test has an `AudioClipFromWav` helper that only reads bytes at offset 40 and halves them. I can inline that as a check that the wav data size equals `(44100 - 6) * 2`, and keep the explanatory comment. The `UnityEngine.SceneManagement` using in that file then looks unused, but I should confirm that before I remove it.

What the tests must still pin down is unchanged behaviour: newest-first ordering on the viewer, queued PDF deletions being retried, and imports that get fresh ids and correct counts. Within the merged tests, the order of the assertions matters. The dialog text has to be checked before `AcceptButton` is clicked, and the project list after.